Two problems on the advanced-plus page. Preset values that the device sends before the page first loads are lost. Also, after a value is picked in the grid editor, the editor does not reliably show the scaled value that was sent, so closing it can post something else. The driver-cal page has the same lost-read problem. Values should survive an early read, and the editor should show and post exactly what was written.

Today `PageAdvancedPlus` fills `AdvancedList` with `MaxPreset` items only in `PageAdvancedPlus_Load`. A call to `UpdateValue` that arrives before the page is hosted has no presets to write into, so the read is probably dropped. The fix is to build the presets in the constructor and keep only the `DataSource` binding in Load. `PageDriverCal` has the same pattern with its single `DriverCalItem`, so I move that into its constructor too. The other route would be to buffer early reads and apply them in Load. That adds state for no gain, since the list is fixed-size and cheap to build.

In the value-changing handler, `e.Value` is set to the scaled `preset.Values[paramIndex] / AdvancedPlusDigit[...]` only when `repItem.ErrorText` is non-blank. Otherwise the editor keeps its own value, which may differ from what `ChangedValue` sent. I'll assign it every time. The tests should call `UpdateValue` before `Ui.Host` and check the values survive. After a pick, the editor text should read 4.20, and `CloseEditor` should post (652, 420) again.